The login tests fail to sign in now that the username, password and login button sit under the "Down" panel, not "LoginBg". The tests must find these controls where they now live, so both the length-limit test and the shared full-login flow keep working.

The Login helper in this test class types into "LoginBg/UserNameInput" and "LoginBg/PasswordInput" and clicks "LoginBg/LoginGameBtn". Those controls now sit under "Down", the same panel that already holds "Down/CurrentServer" and "Down/OpenServerList". Tapping "ColiderBg" no longer opens a separate account panel. It fades the login panel in. The old paths therefore resolve to nothing and the login steps fail. The fix is to point the three lookups at "Down/..." and to reword the comment so it describes the fade-in. I considered searching by the leaf name alone, but that would hide a control landing somewhere unexpected. The full path keeps the test tied to the real layout.

The shared login flow in another test helper types and clicks through the same three "LoginBg" paths, so it needs the same update. Otherwise every test built on it breaks. The over-long case uses a name of 21 'a' characters. It should still be refused after the panel fades in, and the test should also confirm that the normal login still reaches the server.